In the dungeon master's room builder, clicking a card should make its layout and effect icons grow out of the card. Instead, they jump: after the first frame they leap to somewhere near the canvas origin and only then slide to the shown spot. This is most obvious when a card is reopened after a right-click has put its layout back. I want the layout and icons to start from where they sit on the card and move smoothly to their shown places. Cancelling and reopening should behave the same as opening the first time.

In both RoomUI and EffectUI, the grow step declares a fresh zero vector on every call (`LocalPosition` and `originalTransform`). It fills that vector only on the first step, when currentDeg is exactly 0, because that is when the object is reparented upward and its rotation is cleared. Every later step then computes the position as that zero vector plus the sine factor times toTargetVector. So from the second frame on, the animation runs from the origin of the new parent, not from where the object was. toTargetVector itself is the end point (target less the resting offset), not an offset from the start. The visible jump is the sum of those two facts.

I will keep the captured start in a field, originalPosition, so it survives across steps. I will then interpolate from it toward toTargetVector: start plus the sine factor times (end minus start). The end point at 90 degrees stays toTargetVector, and the start is now the card position. I could instead recompute toTargetVector as an offset from the captured start. But toTargetVector is set when the object is selected, before the reparent happens, so doing the subtraction per step keeps things simpler. EffectUI already has an originalPosition field that its selection code writes, so I reuse it. RoomUI needs a new field. When RoomUI finishes and goes back to originalParent, its recorded targetLocalPosition should be taken relative to originalLocalPosition so that the return path matches. That return step still needs a careful look. The comments describing toTargetVector should call it an end point, not an offset.

The test should cover the round trip. Open a card, right-click, and check that the layout is still near its shown y of 660 one frame later. After the 90 frames, the background is hidden and the layout is back under the first deck card at scale 1. Then click that card again. Two frames later, the layout and its first effect icon should still be close to their card positions. The existing check on the shown position should now expect (960, 660, 0).